When projecting MCT liability lines, liability cashflows that have a blank, missing, or space-padded liability ID break the per-liability scale lookup, either by failing or by never matching their liability. Such cashflows should be ignored, and IDs should match regardless of surrounding whitespace. Projections should then stay correct on imperfect input data.

Right now scaleByLiabilityId is built by grouping liabilityCashflows on the raw LiabilityId with a case-insensitive comparer and turning the groups into a dictionary. If any cashflow has a null LiabilityId, that becomes a null group key, which ToDictionary probably rejects. Empty or whitespace IDs form a meaningless group. An ID like "L1 " stays separate from "L1", so the MCT row never finds its own scale and drops to the portfolio BEL fallback.

The fix is to filter out null or whitespace IDs first, then group on the trimmed ID. Dropped cashflows just don't feed any per-liability scale, and the rows use the fallback as the comment intends. I still need to look at the lookup inside the foreach over mct.Liabilities: if row IDs aren't trimmed too, padded row IDs still miss. Tests should cover a null-ID cashflow not throwing, and padded and differently cased IDs merging into one scale.